The same two battles are set up by hand in several places. One is the player and allies beating Lord Garret: 25 to 100 casualties, the player's party contributing 0.8, at (0, 20). The other is the player beating the looters near Millbrook at (50, 10). Each test and the example report rebuild the attacker and defender sides, the position and the defeated side themselves. These copies can drift apart, and they hide what each test is really about. I want each battle defined once on the world fixture and reused by the tests and the example, with behaviour unchanged.

Right now `WinFieldBattle`, `BanditDefeatRaisesOneNotableOfEachSettlementInTheRadius` and `RaidChangesNothing` each build their own `MapEventSide` objects and pass them to `EndBattle` along with a battle type, a `Vec2` and `BattleSideEnum.Defender`. The example program does the same thing again, building `MapEvent` objects directly and invoking `CampaignEvents.MapEventEnded`. The numbers are identical across these copies: 25/100 with 0.8 for Garret's battle, and 3 attacker casualties for the looters. Only the battle type, the allies, the bandit casualty count and the looters' contribution rate vary.

I'll give the world fixture two factory methods. `GarretsDefeat(type, params PartyBase[] allies)` returns the Garret battle. `LootersDefeat(casualties)` returns the looter battle. Tests then invoke `CampaignEvents.MapEventEnded` with the result. I considered keeping `EndBattle` and only sharing the sides, but then position and defeated side would stay duplicated. The example can't use a test helper anyway, so the world object is the one place every caller can reach. The looter factory takes casualties as a parameter because the radius test fires a second battle with 9 casualties.

Several details need care. The looter sides now set `PlayerPartyContributionRate = 1f`, which the test versions did not set explicitly. That probably matches the example already, but I should check it doesn't change the notable-relation result. In the bandit test, the second battle used to mutate the same `bandits` side. Now it gets a fresh event, which should be equivalent since only casualties are read. `EndBattle` may become unused in this file and needs a look. The example drops its `TaleWorlds.Library` using, since `Vec2` moves into the world class. The existing assertions stay as they are and should still pass, which shows the refactor is purely structural.